On a fresh install, no best time is ever recorded for courses 2 through 6. There is no stored record yet, so the finish check treats the record as zero, and no real finishing time can beat it. A first completion should save its truncated time as both the record and the result.

Right now each finish handler (Level4Timer, Level5Timer, and przenoszeniepola2, 3 and 6) compares the float timer against PlayerPrefs.GetInt("rekordN"). That call returns 0 when the key is missing. For Level4Timer and Level5Timer the test is timer < 0, and for the przenoszeniepola scripts it is !(timer >= 0). Both are false for any real time, so "wynik" and "rekord" are never written and the player never gets a first record. I'll pass a large default (99999) to GetInt so that a missing key loses to any plausible time. I'm choosing this over a separate HasKey branch because each condition stays a single comparison, and an existing stored record keeps behaving exactly as before.

The test needs to add each script and advance the clock to 60.7. It then enters the trigger as many times as that course needs: 11 for courses 2 and 6, 13 for course 3, and once for the timers. Finally it asserts that "rekordN" equals 60, which confirms the truncation to int. The other pokazpunktow/level-loading behaviour probably doesn't need changing.